Two faults stop the machine controller from recovering. After an operator presses the skip or retry button on the panel, the button monitor never returns to watching the panel, so no other button is picked up afterwards. A flow whose step throws an exception stops doing work but still reports itself as running. Both should recover and keep working.

In the button monitor, pressing 跳过 or 重试 moves the state machine into its skip or retry step. Neither step has a case in the switch, so the default branch keeps the machine in that step indefinitely and the panel is never watched again. These buttons have no action of their own. The smallest fix is to give the pressed and up steps for each button a case that waits for `Ops.IsOff` on that input and then returns to `Monitoring`, the same way `LightButtonUp` works.

In `BaseFlow`, the loop calls `Run()` bare. One exception ends the task while `b_IsRun` still says the flow is running. I plan to catch the exception around `Run()`, warn through `MessageQueue` with the class name and message, and keep looping with the normal sleep. I am not stopping the flow, because one failed step should not kill a long-running flow. The tests should check two things. First, after each button is pressed and released, the monitor's step returns to "Monitoring". Second, a flow that throws once keeps running and calls `Run` again.